In the photo gallery category adapter, the current item is held in a variable named `ticket`, which is misleading because the object is a `PhotoGalleryCategory`. Other adapters and fragments have similarly vague names. Readers should be able to tell what each local holds without tracing its type. The wanted result is clearer local names, with no change in behaviour.

In the category cell's view method, `this [position]` returns a `PhotoGalleryCategory`, but it is stored in a local named `ticket`. That name is then used to set the `tvpg` text from `Name` and to pass `Thumbnail` to `LoadLargeImageAsync`. The name is unclear here, probably a leftover from some unrelated list, and it sends readers looking for ticket logic that does not exist. I'll rename it to `category`, which matches the type, and update its two uses. I'm not changing the type itself or adding wrappers, because the type is already accurate and only the local is wrong.

Nothing else in this method changes: the view ids, the square `maxWidthCell` request and `imageView.Tag = position` stay as they are. The same cleanup continues elsewhere, with `images` for the `AppImages` instance in the news fragment and descriptive TextView names in the news and player adapters. Since the rename is local and behaviour stays the same, compiling is the real check. Any existing rendering test for the cell should keep passing unchanged.